The prototype parameter serialiser does not compile: the slider branches for saving and loading read a float that the compiler sees as possibly unassigned. I need it to build again, with slider settings still saved and loaded as sliders, not as plain floats.

In both slider branches, `currentValue` on save and `defaultValue` on load are declared without a value. They are then passed as `out` arguments to `attrib.Is(obj, ...)` on the right of an `&&`. The result goes into a bool (`flag11`, `flag2`) that is tested in a later `if`. Because the test runs through a separate bool local, the compiler cannot track that `Is` ran, and so that the `out` was assigned. Any read of the float inside the branch then counts as a use of an unassigned local.

I could fold each condition straight into its `if`, but that reshapes both branches. Giving each float an initial `0f` is the smallest fix. It keeps the `SliderAttribute` check, and its ordering comment, ahead of the plain float test. When the flag is true, `Is` has run and overwritten the `0f`, so the initial value should never reach the output. A round-trip test should confirm that a slider field saves and reloads as a slider with its value intact.